When backing up through the reading history and pressing Ctrl-C partway, only the texts already walked are marked unread, yet the history is still cut by the full requested count. Entries are lost without being requeued. An interrupted back-up should remove only the texts it actually walked.

The loop walks the history from the newest entry backwards, with x = 0 being the last text read, and collects text numbers to mark as unread. On a userbreak it prints "Avbryter..." and breaks. After the loop, the code still reads confid from history[Count - backcount], removes backcount entries and hands the collected numbers to Db.ProcessUnreadQueue. So an interrupted run queues only part of the range but drops the whole range from the history, and the conference it switches to comes from an entry that was never walked. The userbreak check probably sits before entry x is processed, so x is the number already walked. My fix is to set backcount = x on break. The conference lookup, the cut and the conference switch then all refer to the walked entries only.

If the break comes before anything is walked, x is 0. Indexing history[Count - 0] would then be out of range, and there would be nothing to queue or cut, so I return at that point. That also leaves the current conference unchanged. I don't want to finish the whole range despite the break, because that defeats Ctrl-C. The comment before ProcessUnreadQueue needs correcting to match. A test should break after k texts and check three things: the history shrinks by exactly k, those k texts become unread, and the conference matches the oldest walked entry. A break before the first text should leave the history and the conference untouched.